With Beijing chosen, if the government page has no "24小时均值：" label, the app shows three characters from the wrong place as the reading. A page too short after the label probably crashes it. It should show "网速不给力哦!" and leave the number blank.

Right now `six` is `datach.IndexOf("24小时均值：") + 9`. When the label is missing, that gives 8, and `Substring(8, 3)` returns whatever happens to be there. No error is raised, and the `six4n == null` branch can never run, because `Substring` never returns null. When the page is too short after the label, `Substring` throws. The old comment says the catch below handles it, but this code runs inside the `Dispatcher.BeginInvoke` callback on the UI thread, outside that try. So the throw is probably unhandled.

I will bounds-check before reading. If `six < 9`, the label was not found. If `six + 3 > datach.Length`, there are not enough characters. In either case `six4n` becomes null, so the existing null branch finally does the work. That branch must call `MessageBox.Show("网速不给力哦!")` itself, since the catch's message never reaches it. I prefer this to another try/catch because it also covers the missing-label case, which never throws. A label at index 0 gives 9, which still passes.

A test should serve the page without the 24-hour mean, tap Go with Beijing, and expect the message box. It should also check that `CHNumber` stays empty, that `chtime30` still fills, and that the application bar returns.